When an employee's tax file number contains a non-digit character, the pay writeback throws instead of treating the number as invalid. Also, an employee with no senior category, medicare increase or medicare levy exemption set gets a tax treatment code shorter than six characters, so it matches nothing in the tax table. Both cases should produce normal, valid tax treatment codes.

Right now `IsTaxFileNumberValid` rejects only null, wrong-length or all-zero strings. It then passes each character to `Convert.ToInt32` for the weighted checksum, and a letter such as the X in "12345678X" makes that call throw. The validator should answer false, not crash the writeback, so I check that every character is between '0' and '9' in the early return. Catching the exception would also work, but a plain check is clearer and cheaper. I also need to confirm that System.Linq is imported for `Any`. In `_CalculateTaxTreatmentCode`, every nullable input except the tax-free threshold flag falls back to -1. That value matches no switch case, so its segment is left out and the code comes out short. The tax table treats a blank senior or medicare setting as "none", so those three inputs should fall back to `SENIOR_NO`, `MC_NO_INCREASE` and `MC_NOT_EXEMPT`. I need to check that those constants exist with the values I expect. Residency status keeps its -1 fallback, because there is no neutral residency value to assume.

The test writes back two employees with blank senior and medicare fields. One has the TFN "12345678X" and the other has the valid "123456782". The writeback must return no error. The first employee should get tax code 4 with treatment "NAXXXX", and the second tax code 2 with "RTXXXX", so both codes come out six characters long.